Every avatar test has to tear down its bubble world by hand, wrapped in its own try/finally, and the boilerplate hides what each test checks. Forgetting the cleanup in a new test would leak a world into later tests. The sand-trail test also builds and destroys its own trail prefab each run, unlike the other shared test prefabs. I want the world torn down automatically after every test, even a failing one, so that test bodies hold only setup and assertions. The trail prefab should be set up once alongside the other shared prefabs.

Right now `Rig` is static and hands the new world back through an `out GameObject world`. Every test then wraps its body in try/finally, and the finally calls `Object.DestroyImmediate(world)`. A few finally blocks do more than that. The dropped-bubble test calls `bubble.KillNow()`. The wheel test sets the held button's `m_CurrentState` back to false and runs a frame before destroying. The hard-eye-hit test calls `Physics.Separate` on the eye sphere and the ground. The sand-trail test also creates a "SandTrail" prefab with a `TrailRenderer` and a `PlayerSandTrail`, and destroys it in its finally. So the same cleanup appears about a dozen times, and each new test has to remember it.

xUnit creates a fresh instance of the test class for each test and calls `Dispose` on it if the class is disposable. I'll make `AvatarTests` implement `System.IDisposable`, keep `world` as an instance field, and have `Dispose` destroy it. That means `Rig` stops being static and assigns the field itself, and calls such as `Under<...>(world, ...)` read the field instead of a local. I prefer this to a shared helper that takes a lambda, because the disposal hook runs whether the body passes or throws, and the test bodies read flat. Moving the setup into a fixture class wouldn't fit either: the world has to be fresh for each test, not shared across the class.

I'll treat the trail prefab the same way as `s_Bubble`, `s_FormA` and the others. I'll build it once inside the `s_Session == null` block and keep it in a static `s_Trail`. That also means the object pool no longer holds entries for a prefab that gets destroyed between runs.

The extra cleanup needs a look case by case. `bubble.KillNow()` is about the bubble itself, not the world, so that test keeps its own try/finally for it. I plan to drop the wheel's held-state reset and the `Physics.Separate` call. That is only sound if the held control, the stick and the ground all live under `world`, so that destroying the world takes them along with any touch state. I still need to confirm that the input views and the physics shim don't keep references that outlive their objects. If they do, the next test could see a stale held button or contact. Running the wheel test and the hard-eye-hit test back to back with other tests should show this.

There's another edge case. If `Rig` throws before it assigns `world`, or a test never calls it, `Dispose` will pass null to `DestroyImmediate`. I need to check that this is harmless in this environment. Every test here calls `Rig` first, so in practice the field is set before any real work starts.

Beyond the existing tests passing unchanged, the behaviour to pin down is isolation. A test whose assertion fails must still leave no world behind. The sand-trail test should pop its trail from the shared `s_Trail` under each avatar, check that the trail follows that avatar's eye on x, and push it back. When it runs after other tests, the pool reuse should still put the trail at the right avatar.